Some names in the code misdescribe what they hold. A short local in the match-game logic gives no hint of its contents, a drawing helper's centre point is called a player position, and a time constant reads backwards. Readers should understand these names without tracing them.

In the match-game check, `mg` holds the result of `game.MinoMng.GetNextMinos()`. The loop looks at up to the first three entries and sets `hasBomb` based on each mino's first block and its block count. The name `mg` says nothing about that, so I'm renaming it to `nextMinos` at its declaration, the loop bound and the indexing. The loop and condition stay exactly as they are. The condition reads oddly next to the flag's name, but that needs its own look, not a rename.

Alongside this, `Rotate` computes the image's centre but calls it `playerX`/`playerY`, so those become `centerX`/`centerY`. `MinutePerMilliseconds` is really milliseconds per minute, so it becomes `MillisecondsPerMinute`, and I update all three per-minute rate getters that use it. These are pure renames with no change in behaviour. Building the project and checking that the per-minute stats and bomb detection act as before is enough.